The joystick detection in the App class still refers to OtherStatusManager by its old fully qualified name under Assets.Scripts.Model.DAL. That manager now lives in the Lemon namespace, next to SingletonBase. Until every reference is updated, the project will not build. The handle-plan switching should keep working exactly as before: plan 0 with no controller, 1 for "Wireless Controller", 2 for the Xbox One controller or any other pad. This file also has an unused UnityEngine.UI import that should be cleaned up.

When the joystick name changes, App reads it and calls SetHandlePlan on the OtherStatus of the OtherStatusManager singleton. If the name is null or whitespace, it clears CurJoystickName and sets plan 0. "Controller (Xbox One For Windows)" maps to 2, "Wireless Controller" maps to 1, any other name maps to 2, and the fallthrough at the end of the name-change branch sets 0. Every one of these calls spells out Lemon.SingletonBase<Assets.Scripts.Model.DAL.OtherStatusManager>. Other code now uses SingletonBase<OtherStatusManager> under a using Lemon, and one file aliases DAL to Lemon. So the manager lives in Lemon, and the old DAL path no longer resolves.

The least risky fix is to swap the type argument to Lemon.OtherStatusManager in each call. I could instead add a using and shorten the names, or pull the repeated expression into a local. I'll stay with the fully qualified form the file already uses, so the edit stays mechanical and the branch logic is untouched. The mapping values and conditions remain exactly as they are. UnityEngine.UI is not needed here, so I'll drop it.

Any other file that still names Assets.Scripts.Model.DAL.OtherStatusManager needs the same update, and I should search for them. A quick check should pin down that each joystick name still gives the same plan: 0, 1, 2, and 2 for unknown pads. The new InputManager rebuilds its key cache through SetHandlePlan, so the bindings should probably follow the plan, but that still needs a look.